Listing the economic classifications a product may have in a given year breaks or gives the wrong previous-year flag. The query reads ClassifAA from the product link instead of the classification itself. The list should load, and each entry should show its classification's own flag.

GetClEcProduto joins ProdutoClassificacao (pc) to ClassificacaoEconomica (c) and filters on pc.FK_Produto and c.Ano. It takes every column from c except ClassifAA, which it takes from pc. That flag marks a classification from the previous year that has an equivalent in the current year, so it belongs to the classification. D_ClassificacaoEconomica reads it from the ClassificacaoEconomica table. The link table probably has no such column, in which case the query fails outright. Otherwise the value comes from the wrong place.

The fix is to read the column from c. Its name in the result stays ClassifAA, so the row mapping into DTORelacaoProdutoClassEc, which probably reads it by that name, should need no change. The join, filter and ordering stay as they are. Other queries that read ClassifAA through pc need a look. A test should link a product to classifications of a year, some with ClassifAA set and some not. It should check that the query runs and that each entry carries its classification's own flag.